The printer-status enum and its members carry plain "//" comments with a "摘要:" label. These show up nowhere in IntelliSense or generated documentation. Developers using the enum should see the Chinese descriptions of the type and of each status value as proper hover tooltips.

Today EPrinterStatus and its three members (脱机 = 7, 打印中 = 4, 空闲 = 3) are described with ordinary line comments that use an empty "//", then "// 摘要:", then an indented text line. The compiler and the IDE ignore these. So when someone hovers over a member or reads the docs, the meaning of each PrinterStatus value from System.Management.ManagementBaseObject is lost, even though the text is right there.

I'll turn each block into a standard "///" summary element and keep the existing description text as it is. I'm dropping the "摘要:" label because the summary tag already means that. The enum values and names stay exactly the same, so behavior and any code that casts PrinterStatus integers into this enum are unaffected. No other files need to change. The only check worth doing is a build with XML docs enabled, to confirm it produces no malformed-comment warnings.